In the say dialog, pressing Space on a voiced line skips it even though the "Далее" (Next) button is hidden for that line. Space should act exactly like clicking "Далее": it should advance only while that button is visible. Voiced lines should play through and advance on their own.

In MySayDialog's update, the ButtonSpace check calls OnBtnClick whenever the key goes down. It does not look at whether the continue object is showing. For a voiced line, cContinueObj is hidden and the line advances by itself, but Space still jumps past it and cuts the audio. The cleanest fix is to gate the Space shortcut on cContinueObj.activeSelf, so the shortcut matches what the player sees on screen. I could instead try to detect audio playback, but the button's visibility is already the signal the dialog uses to mean "the user may advance now", and I want Space to follow it.

The test should pin down that on the intro voiced line, the one with the червячки-наставники text, pressing ButtonSpace leaves the same text on screen. After waiting 1.2, the next line should still appear on its own as before. Clicking ButtonSayDialogNext on later lines should still work.